Any failure in the SoapSignatureNative entry points other than a smart card error escapes to the native host program. Examples are a service fault, a network problem or a file error. Callers get no result code, and may get no message at all. Such a failure also leaves the card session loaded and the process's working directory changed. Every later call in the same process then runs against that leftover state. Each entry point should always return a code, with -1 for non-card errors. It should show an error box like other failures do, and it should release the card and restore the working directory however the call ends.

There are four entry points: SendDocumentFile, GetBatchStatus, GetBatchStatus2 and ReceiveDocumentFile. Each has a single try with one catch, for the smart card exception, which sets the code to -101, logs the error and shows MESSAGE_SMARTCARD_ERROR. Anything else goes straight out through the native boundary. Inside the try, applicationPath comes from AssemblyUtil.SetAssemblyPath(), which changes the working directory for license and config lookup. On the success path the code calls pkcs11SmartCard.LogOut() and UnLoadModule() and then restores the directory. The existing comment in SendDocumentFile says plainly that on an exception the card session and working directory are left as they are. That covers the card-error path too, not just unexpected exceptions.

I need two things. The first is a general catch after the smart card one. It sets the code to -1, logs with the method's name and shows MESSAGE_GIB_EDEFTER_HATA, so the host always gets a number back and the user sees why. The second is a finally that does the cleanup on every path. For the finally to restore the directory, applicationPath has to move out of the try. I declare it as null before the try and assign it inside. The finally restores the directory only when the value is not null, because SetAssemblyPath itself, or LogBootstrap before it, may be what threw.

In the finally I call UnLoadModule rather than LogOut. After a failure part-way through, I can't be sure a login ever happened, and LogOut on a session that isn't logged in would probably throw from inside the finally. That would hide the original error. Unloading the module closes the session, and that logs the card out anyway. I guard on pkcs11SmartCard being non-null, since the failure may come before the card object exists. It is probably a field shared across calls, so I still need to check that a value left by an earlier call can't make this call unload the wrong thing.

I'm keeping the explicit LogOut and UnLoadModule on the success path instead of moving everything into the finally. That keeps the normal order of operations as it is. But on success the finally then unloads a second time and sets the directory a second time. The directory reset is harmless. Whether a second UnLoadModule is a no-op still needs a check in the smart card wrapper before I rely on it. I'll update the SendDocumentFile comment so it no longer says the state is left in place, and I'll update the class summary to list -1 alongside -101.

Nearby changes are going in with this one. ImplClientCredentials clones now keep their certificates. The HTTPS transport gets a larger MaxReceivedMessageSize. The binding lookup now compares every configured binding by name, not just the first. The first two are probably causes of failures that currently surface as unexpected exceptions in these entry points. That is more reason for the entry points to report errors cleanly.

The tests run under xvfb-run, and a helper closes any message box a call opens and records its title. That lets a test check both the code and whether a box appeared. The success cases should still return their codes with no box: 0 for send and status, and 304 for an unknown id in GetBatchStatus2. A failing call, such as one pointed at a file that doesn't exist, should return -1 and open a box. Most importantly, a normal call made right after a failure in the same process has to succeed. That proves the card was released and the working directory was restored.